The list-splitting and list-flattening helpers in Utility are hard to read. Each one casts the same list cell to its cons type several times. Each one also copies fields and the inner function into locals that are used once or only rename another value. In the flatten loop, two temporaries exist only to be assigned back to the loop variables. I want these bodies tidied so that each one states its step directly, with the same results, the same recursion and the same order of output. This fits the wider cleanup going on across the codebase.

The pair and triple splitters both check whether `_arg1` is a `_Cons`. When it is, they cast `_arg1` again for the tail and for each item of the head, so the triple version repeats the cast four times. They then put `this.split_inner` or `this.split3_inner` into a local `splitInner`. They build the accumulated tuple by consing each item onto `l1`, `l2` and `l3`. Before calling `InvokeFast2` on the specialized inner function, they alias that tuple and the tail as `next` and `rest`. When the list is empty, they return the reversed accumulators. `SplitPairsInnerFunc`'s builder unpacks `a.Item1` and `a.Item2` into locals first and then passes them in swapped order, `item2, item`. The flatten loop casts twice per pass, computes `arg` and then assigns `_arg1 = tail; @out = arg`.

Nothing here is wrong. The repeated casts and throwaway names simply hide a short piece of logic. C# pattern matching with a declared variable, `is List<...>._Cons cell`, does the type test and the binding in one step. After that, `cell.__Head` and `cell.__Tail` can be used directly. I prefer this to a single cast into a local after the test, because it keeps the test and the binding together and works the same way inside a `while` condition.

For the splitters, the order of evaluation has to stay what it is. The accumulated tuple must be built from `cell.__Head.Item1/2/3` consed onto the current accumulators before the recursive call, and the tail must be the second argument. The item and accumulator indices must line up: Item1 goes with `l1`, Item2 with `l2`, Item3 with `l3`. The old locals named `item`, `item2` and `item3` were numbered in reverse, so that is where a mix-up could happen. The `Specialize<W>().Specialize<X>().Specialize<Y>()` chain stays as it is, only now read straight from the field.

In the builder, the argument order matters most. The constructor currently receives Item2 and then Item1, so inlining has to keep `a.Item2, a.Item1` in that order. I will not "fix" the order. Whether it is intended depends on the constructor's parameter list, and I still need to check that before touching anything.

For the flatten loop, the two-step update hid an ordering question. `@out` is now assigned from `cell.__Head` before `_arg1` is replaced. That is safe because `cell` stays bound to the current cell even after `_arg1` moves on to `cell.__Tail`. The loop still ends on the first non-cons value and returns `@out`. Edge cases to keep unchanged: an empty input returns the reversed (empty) accumulators or the original `@out`, and a single-element list recurses once and then hits the empty case.

No signature changes, so callers are unaffected. It is worth checking that the project's language version supports declaration patterns. Tests should pin down the ordering. Splitting `[(1,'a'),(2,'b')]` should give `([1;2],['a';'b'])`, and the triple split should keep each column's order. An empty input should give empty lists. Flattening `[[1;2];[];[3]]` onto an empty `@out` should produce the same sequence as before, since `rev_append` of a reversed head prepends that head to `@out`. A direct test of the builder should confirm that the first and second accumulators still end up in the same fields as before.